When the LV/LV power transformer's Ukr is changed because the computed short-circuit value (PkrCalcul) falls outside its bounds, the use-case message in the report shows the new value with no unit. It should show it as a percentage, because Ukr is a percentage and the report is misleading without the unit.

In the LVLV power transformer branch, the code clamps PkrCalcul (for example to theLVLVPowerTransfromer.Ukr.Maximum). It then sends the CTRL.USECASE.COMPONENT.LVLVPOWERTRANSFORMER.Ukr.PkrTChanged message with MessageBehavior.WriteInReport and finally assigns PkrCalcul to Ukr.Value. The message builds its displayed value with ElectricalPropertyBuilder.Build(PkrCalcul, Power10Ratio.ONE, MksaUnit.none), so the report prints a bare number. Right next to it, the message also passes the Ukr property itself, which probably carries a percentage unit. The two values then look inconsistent in the report.

The smallest fix is to build the property with MksaUnit.Percentage and keep the ratio ONE. The number itself doesn't change, only the unit it is shown with. I won't change how PkrCalcul is computed or clamped. Other transformer branches may format similar messages with MksaUnit.none and are worth a look. A test should trigger the clamp and check that the reported value carries the percentage unit and the same number.